When Windows is in dark mode, body text in the app's pages is drawn in a light grey. The pages themselves still use the system's light backgrounds, so that text is nearly unreadable. Body text should stay dark and readable in both light and dark mode.

Today `Theme.Text` follows the `Dark` flag, like Link, Accent, Warn and Faint do. It is near-white (230,230,230) in dark mode and near-black (26,26,26) in light mode. The pages do not repaint their backgrounds for dark mode, though. They keep the system's light window surfaces, so in dark mode that near-white text sits on a light background. The cause is a text colour that follows the theme flag while the surface behind it does not.

I could give the pages a dark background. That is a much bigger change across every view. Instead I tie `Text` to `SystemColors.WindowText`, which matches the light surfaces the pages actually use. I'll add a short comment saying why this colour, unlike its neighbours, ignores `Dark`.

The accent colours still switch with `Dark`, and `Faint` is still light grey (160,160,160) in dark mode. Both probably need a look for contrast on light surfaces too. A test could check that `Theme.Text` equals `SystemColors.WindowText` whatever `Dark` is set to.